The SCN6 actuator link of the MotionVR+ platform is fragile. After the connection is closed, later sends throw instead of failing quietly. Once Close has cancelled pending work, a waiting send never frees its turn, so every later send can hang. When a command has failed, repeating it just returns the old failure and never tries again. Replies are decoded with stray bytes past the received data. Sockets tried while probing for a port are left open. The link should fail cleanly, recover on retry, and read replies exactly.

The close routine calls `_socket.Close()` inside a `Task.Run` and then keeps the field. `SendData` calls `_socket.Send` and only catches `ObjectDisposedException`. So after a close, or before any connection, the field is either stale or null, and a send can fail with a null reference. I will make the close null-safe and clear the field afterwards. `SendData` will tolerate a null socket. The command path right after `SendData` will return false when `_socket` is null, rather than waiting for an "OK" that cannot arrive. I prefer this over another try/catch. A null field is a clear signal that there is no connection, and the catch that already exists stays for a socket disposed mid-send.

In the non-forced send path there are two separate faults. First, `preventRepeat` returns `_lastDataReturn` whenever the message type matches. If the last attempt failed, the caller gets `false` forever and nothing is resent. I will only short-circuit when the last result was true. Second, after `_sendSemaphore.WaitAsync()`, the `_cancelAllPendingTasks` check returns without releasing the semaphore. Every send after Close-time cancellation then blocks. Releasing before returning fixes that.

On receive, `GetString(buffer)` decodes the whole buffer, including zero bytes past `returnValue`. Splitting on '.' can also produce empty pieces, for example the trailing piece after the final dot. I will decode only `returnValue` bytes and drop empty entries. I still need to check that skipping the first piece and queueing the rest keeps the same meaning for a packet that ends with a dot. In the port search loop, candidate sockets that are not chosen are never closed, so each one needs a close before the loop moves on. `serverprocess` is initialised to a fresh `Process` that is probably replaced later, so null is enough there. In the branch that returns an empty string, which is probably the connected case, I will apply `ReceiveTimeout` and `SendTimeout` to the socket, so a silent server cannot stall a read forever.

Callers elsewhere need to propagate failed sends and must not null out a newer connection when closing an older one. That work is elsewhere. Tests can use a loopback scripted server and set `_socket` by reflection. They should pin down that a send after close returns false without throwing, that a command following cancellation does not hang, that a failed repeated command is actually resent, and that two replies arriving in one packet are both read.